The field that holds the victim's model name in the crime opportunity code is called `model2`. It sits beside `badmodel`, `badped` and `goodped`, so the name says nothing about which ped it belongs to. Anyone reading the hostage and robbery setup has to trace assignments to learn that `model2` is the innocent townsperson rather than the attacker. Rename it so it clearly pairs with `badmodel` and `goodped`, and keep the explanatory comment in sync. Gameplay must not change: the same models must spawn under the same conditions.

The class keeps a private string `model2` next to `badped`, `goodped` and `randint2`. In the routine that rolls `randint2` with `MISC.GET_RANDOM_INT_IN_RANGE(0, 3)`, a chain of `if` checks maps the values 0 to 3 onto one of four Blackwater townsfolk or upper-class models. That string then goes into `new Model(model2)` as `hash2`, which is requested and validated before the second ped is created. In the later crime setup, the same mapping runs for both `crimemodeltype` 0 and 1, each paired with `badmodel = "A_M_M_BynRoughTravellers_01"`. The result goes to `spawnmiscped(model2, ...)` at a one-unit X offset from the attacker.

Nothing here is broken at runtime. The problem is readability. The attacker's model string is already `badmodel` and the two peds are `badped` and `goodped`, but the victim's model string is a bare `model2`. When I read the spawn code I have to recall that "2" means the victim. That gets harder further down, where a comment explains that `temped`, `pedlist[lastped]` and `goodped` refer to the same ped after the second spawn. Renaming the field to `goodmodel` makes the two model strings read as a matched pair with the two ped fields, and lines up with the bad/good naming the code already uses.

I could also fold the duplicated `randint2` to model `if` chains into a shared helper. The same four-branch block appears three times: once in the earlier routine and once in each `crimemodeltype` branch. That would be a real refactor, though, and it risks subtly changing when and from which roll the victim model is picked. The comment in the `crimemodeltype == 0` branch makes clear that this timing matters. I want a pure rename with zero behavior change, so I leave the structure, the order of statements and every string literal alone. I only change the identifier everywhere it appears: the declaration, all assignments in both routines, the `new Model(...)` argument and the `spawnmiscped` argument.

The comment that names the field has to be updated too. Otherwise it would refer to an identifier that no longer exists. I rewrap it so the first line stays a sensible length after the longer name. Its content about which `randint2` value the choice depends on stays as it is. `hash2` and `randint2` keep their names. They are a local model handle and a shared random roll rather than the victim model itself, and renaming them would widen the change beyond its goal.

The field is private and this is the only file touched, so no other type should reference it. I should still search the project for any remaining `model2` token, for example in commented-out code or a sibling partial class, to make sure nothing is missed. C# will fail to compile on any leftover reference, which is a cheap safety net for the code paths but not for comments.

No new behavior needs a test. What matters is that behavior is identical. The project compiling cleanly with no `model2` left anywhere is the main check. A manual run of each crime variant should still spawn a Rough Traveller attacker and one of the four Blackwater victim models at the same offsets and headings as before. The hostage setup that follows should still attach to the right ped.